The tool's test suites each carry their own copy of the same tree-walking loop that finds a node by a path of texts. They also repeat the steps that build the current user's example priroRoArrangement2.db. These copies drift apart and make tests noisy. Tree lookup and users-db setup should come from shared helpers so each test states only its intent.

Today ToolDbTests.Node starts at tvSettingList2.Nodes(0) and walks down child by child. SettingNodeAt does the same from tvSettingList.Nodes(0), and GlobalNode and TreeNodeAt walk a root collection with a running vNodes variable. Both shapes do the same work. So I'll generalise TreeNodeAt's loop into a NodeAt that takes any TreeNodeCollection plus the path, and have every caller pass the collection to search from. For Node that means Nodes(0).Nodes. One edge case is an empty path: the old top-node walkers returned Nodes(0), but NodeAt would return Nothing. SettingNodeAt is probably called with no texts somewhere, so it needs an explicit check for that case. Node in ToolDbTests probably isn't called bare, but I should confirm.

The users-db setup in ADbStampedOutsideIsOfferedForReloadOnActivation and in ToolTreeTests is three identical lines. I'll move them into a UsersDb helper that returns the path, since one caller needs it and the other ignores it. Existing tests should keep passing unchanged; that is the check.